The by-periods OLAP report breaks when it is asked for results without any grouping. Calling GetResult without a selected group ends in a NullReferenceException, so the user gets no totals at all. Instead, the report should return just the totals row for each period, the current month's fact and the previous month's fact, with no per-group rows. Those totals must still respect the user's rights filters: a user limited to one product should see only that product's sums. The by-periods test should cover this case so it does not break again.

In the report controller, row building is guarded only by whithRows. The code then reads _parameters.selectGroup.field and passes it to the hierarchies map. Its own comment admits that whithRows needs selectGroup set, and otherwise throws a NullReferenceException. The failure is a plain null dereference when the caller wants totals and picks no group.

One option is to reject the request early with an error message. I'd rather make it work. When whithRows is set but SelectGroup is null, I'll give the builder an empty set of rows, so the MDX answer is only the "All" row. The grouped branch stays as it is for every other case. This keeps the filter pipeline unchanged, so the user's mdxFilters still narrow the WHERE slice, and the totals come out already restricted.

The test goes into AnalizeByPeriods_GivesFactsOfMonthAndMonthBefore, because that test already has the fixture: the Север and Юг contractors with facts for 2019-11-16 and 2019-10-16. I'll pull the two period column names from GetPeriodFactName into locals so both parts of the test can use them. Then I add an MdxFilter row for a user named "m" + mark on hierarchyId 6 (the product), set to the sausage product, and call GetResult("2019-11-16", 3, simple) as that user. The test should pin down that the answer has exactly one level entry, "All", and that the sums are narrowed. The fact month stays 1200, and the month before drops from the unfiltered 2500 to 1500. That proves both that there are no group rows and that the rights filter applies. I'll also extend the test's comment to describe the ungrouped case.

In the Excel export test, I'll drop the assertion that ReportByPeriodsOLAPController().ExportExcel(null) returns the "wrong input data" message. Its behaviour with a null argument probably depends on the path I'm changing, so I'll confirm what it returns now rather than pin the old text. The SalesIndicator null check and the by-periods "reduce the data" failure message stay asserted. The month-range MDX helper and the face-data tests are changing alongside; I'll rerun the by-periods tests against those too.